The console tests' print preview cannot find its report definitions under the test host. The previews look for the .rdl files beside the running executable, and in the tests that is the test host's folder, not the program's. Only the championship tests set those files up today. Both test suites should get the reports in place the same way, so the console print preview can be tested.

Today the championship tests copy the report files by hand before they open the previews. They build a "report" folder beside Application.ExecutablePath, create it, and copy every *.rdl from the test output's own "report" folder into it, overwriting what is there. The console tests now need the same step before they click bStampa and open print_preview, because that preview also reads from Application.ExecutablePath. Under the test host that path points at the host's folder. Pasting the block a second time would let the two copies drift apart.

So I move it into the shared App helper class, beside the code that launches the program and opens the main window, and call it from both places. Copying with overwrite keeps repeated calls harmless, and creating the folder first covers a fresh host folder. I keep the explanation as the method's summary. A test should pin down that the console preview opens and fills its table once the reports are in place.